When a running drive is connected and stays in DC injection braking (HMIS 1) or deceleration (HMIS 6), the compatibility flow hangs forever: it waits for the braking state to end with no limit. The wait for the connection to drop after a disconnect request also never gives up if IsConnected stays true. Both waits should end after a bounded time, about as long as the existing connection-state polling allows. If the drive is still braking when time runs out, it must not be shown as ready and the disconnect should not go ahead. The flow should still release the protocol either way.

Today WaitTheHMISStateChange starts a Timer that first fires after 1000 ms and then every 250 ms. CheckHMISStatus reads the drive's HMIS value and signals the AutoResetEvent for any value other than 1 (DCB) or 6 (DEC). The caller uses a bare autoEvent.WaitOne() and then always returns true. After that, the calling block unconditionally writes "RDY" into the local HMIS attribute. A drive that never leaves braking therefore blocks the thread for good. WaitTheStateChange has the same flaw: its callback counts invokeCount but only sets the event when the command attribute reaches the awaited value, so a drive that never reports IsConnected false also stalls the flow.

For the HMIS wait I pass a timeout to WaitOne and return its result instead of the constant true. I am not adding a counter inside CheckHMISStatus. The timeout is named HMIS_WAIT_TIMEOUT and set to 11000 ms, which matches the first check after 1 s plus 40 checks 250 ms apart. That keeps it in line with the connection-state wait. The caller already folds the result into watchDogState with &=, so a timeout clears it. I then guard the "RDY" write on watchDogState: if the drive is still braking, the model keeps showing DEC or DCB. The disconnect branch probably already depends on watchDogState, so a failed wait should skip the disconnect request. I need to confirm that in the surrounding code.

For WaitTheStateChange I reuse the counter that is already there. The callback releases the waiter when cmdState equals valuerWaiting or when invokeCount reaches maxCount. In both cases it resets invokeCount to 0 before setting the event. Whether the caller then gets true or false after a count-out depends on what that method returns, which I still need to check. The comment at the disconnect call site should say the wait stops after at most 40 checks.

A bounded wait brings up the threading. The timer callbacks run on thread-pool threads every 250 ms, and a slow GetHMISValue read can overlap with the next tick. I wrap the read in Monitor.TryEnter(this) and simply return when the previous tick still holds the lock. That way only one tick at a time reads through serviceTools, and skipped ticks cost nothing. One edge case still needs care: stateTimer.Dispose() right after a timeout does not stop a callback that is already running. That callback may still call Set on the event, which is harmless because nobody waits on it again. A failed read returns 0, which still releases the waiter. That is unchanged behaviour.

Other edge cases: if HMIS leaves braking just before the timeout, WaitOne returns true and the flow proceeds as before. A drive that starts outside 1 or 6 never enters this wait, so it is unaffected.

Tests should pin down two things. First, a drive whose HMIS register stays at 6 ends the wait with the local HMIS attribute still "DEC", with no inactive-command flag, no disconnect command, no synchro mode, and only OnReadyToReleaseProtocol raised. Second, when the disconnect is requested but IsConnected stays true, the flow still ends after the last check, leaves synchro mode off, and raises only OnReadyToReleaseProtocol. The existing test where the drive moves from DEC to RDY should keep passing unchanged.